In the digging preferences window, the one-touch referencing row only appears when that option is enabled. Selection ignores this. With one-touch referencing off, picking the laser row opens the one-touch referencing options instead of the laser settings. In the layout with the extra row, the laser row at the last index also does nothing when chosen. Every row should open the screen it names, whether or not one-touch referencing is enabled.

The list is built conditionally: after the height alarm row, the one-touch referencing row is added only when mainMenuForm.SETTINGS_bEnableOneTouchRefButtons is set, so the laser row's position depends on that flag. SelectButton_Pressed uses a fixed index table for each of its two layouts. In the first layout, case 6 always calls GoToOneTouchMenuOptions and there is no case 7. In the second layout, which the existing comment says applies with night mode off, case 5 always calls GoToOneTouchMenuOptions. When the option is off, the laser row shifts up into those slots and opens the wrong screen. When it is on in the first layout, the laser row at 7 has no mapping at all.

I could rebuild the table as a list of actions recorded while the rows are added. That would be a bigger rework of a switch that every other row relies on. Instead, I keep the switch and have the one ambiguous index in each layout check the same setting the list builder uses. It goes to GoToOneTouchMenuOptions when the flag is on and to GoToLaserSettings otherwise. I also add case 7 for the laser row in the first layout. The second layout already has a laser mapping at 6, according to its comment, but I should still check that it is right. I will also update the comment at the list builder so it describes the coupling instead of the bug. A test should cover both layouts with the option on and off, and confirm that each row, the laser row especially, opens its own screen.